We have two converters that both invert a boolean: InverseBoolConverter in ebank.Helpers and ReverseBooleanConverter in ebank.Converters. Each has its own logic, so the two can drift apart. Please leave only one implementation in use while keeping XAML that references InverseBoolConverter working.

Right now InverseBoolConverter implements IValueConverter and IMarkupExtension itself. Convert and ConvertBack both return the negation of "value is a true bool", so null or non-bool input becomes true. ProvideValue returns the instance so it can be used inline in XAML. ReverseBooleanConverter in ebank.Converters probably does the same job. Having two copies is the problem. Deleting InverseBoolConverter would break every XAML page that points at ebank.Helpers, and editing every page is more churn than needed. So I'll keep the class as an empty subclass of ReverseBooleanConverter and remove its body and the now-unused System, Globalization and Xamarin.Forms usings.

This only works if ReverseBooleanConverter is not sealed, implements IValueConverter, and still works as a markup extension where pages use InverseBoolConverter inline. I still need to check that. I also need to check how it handles null and non-bool values, because the current code returns true for those. A test should convert true, false, null and a non-bool through InverseBoolConverter, in both directions, and assert the same results as before.